When a wave receiver shorts out, its collider behaves backwards. It is switched on during the short-out window, when the object shows at 0.3 alpha, and switched off once it returns to full opacity. Also, a dead companion still jumps when the companion jump button is pressed. The collider should be off while faded and on again when solid, and a dead companion should ignore jump input.

In `WaveReciever.IShortOutCollision`, the `BoxCollider2D` is set to enabled at the same moment the alpha drops to 0.3. After the one-second wait it is disabled while the alpha goes back to 1. So the collider is backwards from what the visuals say. The existing test even encodes the bug: it expects `shortOut` enabled while faded and disabled while solid. I'll swap the two flags so that faded means passable and opaque means solid. The test will then expect disabled at alpha 0.3 and enabled at alpha 1. The wait in the test also needs to grow from 50 to 200 frames, because the coroutine uses a one-second `WaitForSeconds`, and 50 frames is probably too short to cover that reliably.

Separately, `CharacterUserInput` sets `aiController.Jump` and forces `INAIR` on "CompanionJump" without checking state. That can revive a dead companion into the air. I'll guard it with `state < STATE.DEAD`, which relies on the enum order putting the states after DEAD last. The death test should press "companion" after the player dies and assert that both characters stay DEAD before they respawn to IDLE.